In the message action handler, the local names don't say what they hold. `aGameObject` is the spawned message panel and `descval` is the message description. That makes this method harder to read than it needs to be. Other scripts are getting the same cleanup, so this file should match them. Give these locals clear names, and keep the behaviour exactly as it is.

Right now the method instantiates `PanelGameObject` under the object three parents up. It wires that panel's "Button" so a click destroys the panel. It then reads the "desc" string for the message `id` and puts it into the panel's "Text", with each literal "\n" turned into a real line break. The generic names `aGameObject` and `descval` hide this. I'll rename them to `messagePanel` and `desc`, which matches the naming used in the dialogue and facefight scripts.

I'm also dropping the explicit `(GameObject)` cast on `Instantiate`. The generic overload already returns a GameObject when it is given a GameObject prefab, so the cast adds nothing. I'm deliberately leaving everything else alone: the redundant `.gameObject`/`.transform` chains, the `print(id)`, and the existing comment. Apart from dropping the cast, this is a pure rename.

The risky part is the delegate. It captures the panel variable, so the renamed variable has to be the one that `Destroy` sees inside the closure. Checking that is a compile plus a manual look. A quick play-mode check should then confirm three things: the panel still spawns under the same parent, the text still shows converted line breaks, and clicking the button still removes the panel.